The printed invoice HTML has two problems. Multi-line notes do not break onto separate lines: the invoice description and the signature-area description print as one run, with the intended line breaks showing up as literal break markup or vanishing. Also, some totals rows get an extra empty cell when the discount or shop-price column is enabled, even if the related amount is zero, and this misaligns the table. Notes should keep their line breaks, and the empty filler cell should appear only when that amount is non-zero.

In the footer, the invoice description (AttributeList[8]) and SignDescList[1].Desc turn newlines into break tags before calling HtmlText.Encode. If Encode escapes angle brackets, as its name suggests, the break tags come out escaped, and the reader sees markup text instead of line breaks. The fix is to encode the raw text first and then replace newlines in the encoded result. This still escapes user text, and only the breaks we add stay as markup. One thing needs a look: whether Encode changes or normalizes newline characters. If it does, the replace after encoding would find nothing to swap.

In the totals rows, one branch adds a single empty cell when FactorUnit, FactorAmountFi or DiscountUnit is visible. A sibling branch does the same when ShopPrice is visible. The DiscountUnit and ShopPrice parts trigger on visibility alone. I believe the discount and shop-price columns are dropped when the discount value in AttributeList[11] is zero. In that case the spacer cell has no column to line up with, and the row ends up one cell wider than the header. I am tying only those two conditions to !HtmlText.IsZero(AttributeList[11]). FactorUnit and FactorAmountFi stay as they are, and so do the earlier two-cell branches.

Tests should cover three things. A description with embedded newlines and an angle bracket should print as escaped text with real break tags. A zero discount with DiscountUnit or ShopPrice visible should give rows with no spacer cell. A non-zero discount should keep the spacer cell.